The "press" command in the test driver clicks any active button with an enabled collider, even one parked off-screen, such as those on the attribute panel before its tween brings it in. Tests can then press buttons a player could never reach. Only buttons visible within the screen should be pressable.

Today Find walks the screens under UIManager.UIManagerScript.uiParent, last opened first. It returns the first active object whose name matches, that has a MyUIButton or MyUIButton1, and whose collider is absent or enabled. Nothing checks where the button sits. The plane-select AddAttPanel now starts 800 below the screen, so UpGrade01 inside it would still be found and pressed. I'll take the button's world position into uiParent's local space with InverseTransformPoint. The button only counts if |x| and |y| are at most half of Screen.width and Screen.height. That probably relies on uiParent's local units matching pixels, which is worth confirming.

This checks only the button's centre, not its extent, and the bounds are inclusive at the edges. A test should assert that "press UpGrade01" throws on plane select before the panel opens. An on-screen button such as "press 10" on level select should still work.